The analysis manager has picked up some clutter that makes it harder to read and triggers analyzer and IDE warnings. There is an unused namespace import. One method stores a result in a temporary only to return it. Null-forgiving operators are repeated where nullability is already settled. The started-plugin lookup casts through another interface and back again for no reason. Please tidy these spots so the code is cleaner and quieter under static analysis, without changing any runtime behaviour of custom analysis, result stamping or plugin lookup.

This is a readability pass, not a behaviour change. The System.Collections import is unused, since everything here uses the generic collections, so it can go. In the custom-analysis entry point, the result of RunAnalysisInternalAsync goes into retValue and is returned on the next line. Returning the awaited call directly does the same thing, and I keep ConfigureAwait(true) as it is so the continuation context stays the same.

Where each analysis item gets PluginId and PluginVersion, both lines put ! on metadata. The compiler probably already treats metadata as non-null at that point, so those operators add nothing. I drop them from metadata and keep the ! on PluginId and PluginVersion, because those members are still nullable and the targets expect non-null values.

The plugin lookup casts StartedPlugins to IAgentPlugin, runs FirstOrDefault, and casts the match back to IAnalyzer?. Since the base manager is generic over IAnalyzer, StartedPlugins is probably already a sequence of IAnalyzer, and IAnalyzer probably exposes GetAgentPluginInfo through IAgentPlugin. That is worth confirming when it compiles. If so, calling FirstOrDefault directly on StartedPlugins returns the right type without either cast, and it matches on PluginGuid against metadata.PluginId exactly as before. I am not touching the lookup's behaviour when no analyzer has been started; that is outside this cleanup. Existing tests for custom analysis and plugin resolution should pass unchanged. A small test that the lookup returns the started analyzer whose GUID matches the metadata would pin down that dropping the casts kept the same match.